Consolidating review comments into a PDF fails or gives wrong output in three situations. The queue insert breaks, or stores the wrong value, when the revision value is not a plain number (for example "A", "01", or a value containing an apostrophe). Pruning reply annotations during the merge skips rows and can remove the wrong ones. The path that consolidates without an existing consolidated main file opens a file that was never fetched, and it gives the output no proper name. Consolidation should work for any revision value, keep the right replies, and produce a correctly named reviewed file.

The queue insert into PDF_CONSOLIDATION_REQUEST builds its SQL with string.Format. Every text column goes through oTools.CompileSQL and is wrapped in N'…', except REV_NO_VALUE. That one is dropped in bare as {4}, straight from the row. A revision value such as "A" makes the statement invalid. "01" is read as a number, so the leading zero is lost. An apostrophe in the value breaks the statement. I'll treat it like ORIGINAL_F_NAME and CREATED_BY: pass it through CompileSQL and quote it as N'{4}'. The column is named like a text value, so quoting it matches what it probably holds. I should still check the column type to be sure a quoted string is accepted.

The reply-pruning block appears twice, once in each merge routine. It compares each "text" row's inreplyto against the name of row k in table stables[x], and removes row k when they match. After the removal it does y--, which moves the index over the text table, not the table it just removed from. That is wrong in two ways. First, when stables[x] is some other annotation table, the rows of "text" have not shifted, so decrementing y makes the outer loop revisit a row it already handled. Second, the loop over k is never corrected, so the row that slides into position k is skipped. A run of consecutive replies then leaves every other one in place.

The fix is to always do k-- after RemoveAt(k). I'll adjust y only when the removal happened in the "text" table itself at an index below y, since only then does the current text row move down one place. If k is above y, the row y points at is unchanged. There is one case I need to think through: k equals y in the text table, meaning a row is compared with itself. A note that replies to itself would delete the row y is reading, and the next comparison would read a different row at y. That looks unlikely in real data, but I'll keep it in mind when reading the loop bounds. These are probably forward for-loops. I'll check that k-- starting from 0 makes the next iteration begin again at 0, and doesn't run off the end.

In the else branch of the second routine, mainFile is opened from sFileName, but that branch never fetches a file to that path. It either holds a stale value or is not set there at all. Now I'll call DocumentTools.CreateSpecter for iDocId to get the current FILE_ID, ORIGINAL_F_NAME and LINK_OBJECT_VER_NO. I'll throw with sMessage if it does not return Succeeded. Then I'll copy the file into sFilePath with oFileManager.Copy and open it from there. After the PDF is open, I'll point sFileName at the output name: the base name plus "_Consolidated_Reviewed_", the login name, REV_NO_VALUE from oDsConsFiles and the version number, ending in ".pdf". I'll also set sXfdfName. That way, code further down that writes or uploads through sFileName gets a meaningful name, probably in the same form as the other branch. I'll check whether the result of oFileManager.Copy should be tested before the file is opened, because otherwise a failed copy only shows up later as an error from the PDF library.

I'm also rebinding iFileId here. I should confirm that later code expects the id of the document's current file and not a value set earlier in the method.

Tests should cover these cases. Consolidating a document whose revision value is alphabetic, has a leading zero, or contains an apostrophe should insert a queue row that keeps the exact text. A merge with several consecutive replies to one note, in "text" and in another annotation table, should remove all of them and leave unrelated notes alone. The no-existing-file branch should open the fetched main file and produce an output named with login, revision and version.